In ImportXMLData, the path of the area's import config file is built twice: once to load the XML and again inside the callback that sets the import schema. The two must always point to the same file, so the path should be resolved only once.

Today ImportXMLData lowercases the area, calls ExchangeRun.ConfigFile with agend plus "_import_cfg.xml" to load the XmlDocument, and then calls ExchangeRun.ConfigFile again with the same string inside the lambda passed to ImportFile. That lambda assigns run.Control.ImportXmlSchema. Nothing in the code ties the two calls together. If ConfigFile depends on any state that can change between them, or if someone later edits one filename string and not the other, the document used to work out the default file name and the schema given to the run could come from different files. Calling ConfigFile twice for one value is also just redundant.

I resolve the path once into a local configFile, before loading. The lambda then captures that local. Capturing it is fine because configFile is never reassigned. A helper method or a field would be more than this one spot needs. The default file name is still taken from the first child of config.DocumentElement, and the filter string stays the same. A test should check that the schema on the run equals the path that was loaded.